Host.Show() prints every active label, including ones in windows that are parked off-screen. For example, the shop window's labels appear before the shop is ever opened. Show should report only what a player could actually see, so that tests and debugging reflect the real screen.

Right now Show walks every UILabel whose gameObject is activeInHierarchy and prints its path and text. Windows like MenuShopWindow are not deactivated when hidden. They probably slide to a position outside the screen and wait there, and the shop test does check that its localPosition is non-zero after exit. So their labels stay active and show up in the dump even while the player cannot see them. Active state is therefore the wrong signal. What matters is position. I plan to add a check on the label's world transform position against the 720x1280 screen, centred on the origin, keeping labels with |x| ≤ 360 and |y| ≤ 640. I prefer this to tracking each window's open state, because it works for any sliding window without special cases.

For tests, the shop test should assert that no /MenuShopWindow/ labels appear before the shop opens or after it slides away, and that RecodeGolds = 20 appears while it is open. As a guard against filtering too much, a battle test can confirm that TopBar/SmallBar/TargetScores still shows. That label currently has no initial text, so I will give it "1000" in the scene setup.